In the workflow mutation resolvers, the local holding the echoed clientMutationId has a misleading name. It is called isClientMutationIdProvided, or just "by", which reads like a flag or a preposition. The name should say what the value is, so readers stop mistaking a string for a boolean. Behaviour must not change.

In RunScheduledSystemActions, the variable isClientMutationIdProvided is not a boolean. It holds the string from payload.args.input.clientMutationId when HasProperty finds it, and null otherwise. The comment above it already has to explain that. The name invites a reader to treat it as a flag, for example to test it for true. The participant-profile resolver has the same pattern under the name "by", which tells the reader nothing. I am renaming both to clientMutationId, which matches the property name they are echoed into. The comments can stay as they are, or be trimmed since the name now carries the meaning.

This is a pure rename. The HasProperty check, the cast to string, the null fallback and the shape of the returned anonymous object all stay the same. The returned object's onBehalfOf and viewer fields are untouched. Other resolvers probably repeat this pattern and are worth a look. A test should pin down that the mutation echoes a supplied id unchanged and returns null when none is sent.